When the Curency table holds fewer than five rows, startup account loading must not break. The program should tell the user once, and then keep going. The currency slots past the last row stay empty, and the credit code lists are not read. This behaviour currently has no test.

MySysAccounts.Initialize fills a fixed set of currency slots, SysCurencies, from the Curency table. It also loads code lists such as CreditMainCodes. The existing StartTests cover normal startup, but none covers a database with fewer than five currencies. The intended behaviour there is a single message box, no further failure, and SysCurencies holding entries only up to the last row. The remaining slots should stay Nothing, and CreditMainCodes should not be loaded. I want that pinned down so a later refactor doesn't start throwing on the short table or quietly read the code lists anyway.

In the test I cut the table to IDs up to 3 by deleting rows with ID > 3. I also clear SysCurencies and set CreditMainCodes to Nothing, so nothing left over from earlier setup can mask the result. Then I call Initialize and assert three things: Boxes holds exactly one message, slot 3 is filled and slot 4 is Nothing, and CreditMainCodes is still Nothing. Slot 3 being filled probably assumes the fixture's IDs map onto the slots starting from zero, which still needs a check.